The win panel keeps the next button's image and colors in private fields named for a restart button. A doc comment exists only to warn readers that these "restart" fields really belong to the next button. This naming is misleading to anyone maintaining the fade-in logic. I want the fields named after the button they actually serve, so the code explains itself and the apologetic comment can go. The panel's behavior, including how the next button fades in, must stay exactly the same.

Right now `PanelWinUI` holds three private fields, `_restartBtnRenderer`, `_restartBtnColor` and `_restartBtnZeroColor`. `Start` fills them from `NextBtn`'s `Image`: it takes the renderer, records its color, and builds a fully transparent copy of that color. In the update logic, the zero-alpha color is applied before `NextBtn` is activated, which avoids a one-frame flash. After that the color is rebuilt each frame with `_btnAlphaCurrent` until the alpha reaches 1. Nothing in the class touches a restart button. The only public button is `NextBtn`, and the summary comment admits the names are wrong.

The fix is a plain rename to `_nextBtnRenderer`, `_nextBtnColor` and `_nextBtnZeroColor`, then dropping the summary comment because it no longer has anything to explain. Another option is to keep the old names and improve the comment. That would still leave the mismatch at every place the fields are used, so a rename is the better choice. The fields are private, so nothing outside this class can refer to them. Unity serializes private fields only when they are marked `[SerializeField]`, and these are not, so no scene or prefab data depends on the old names. No other file should need changes.

I need to update all the references consistently: the declarations, the three assignments in `Start`, the zero-alpha assignment before `SetActive(true)`, and the per-frame color update. The behavior is meant to stay the same. A quick play-mode check should confirm that the next button appears transparent on activation and fades to full opacity while keeping its original RGB.